When the server goes silent, the heartbeat reports the lost link once, but later ticks can report it again. A link the client closes on purpose with DisconnectServer can also be reported as lost. The client should get exactly one connect-lost notification per real loss and none for a deliberate disconnect.

Today keepLoginActive runs on a timer thread regardless of connection state. When heartIdx has not moved past oldIdx and the client is not paused, it queues connectLostHandler onto the main thread. Nothing stops later ticks from doing the same once the status is DISCONNECTED. Nothing stops a queued callback from firing after the link was closed by DisconnectServer or replaced by ReConnectToServer. I want the tick to return early unless connectStatus is CONNECTED. I also want it to capture currentConneciton.mySocket when it queues the lost handling, and to drop that work on the main thread if the status has changed or the socket is no longer the same one. Checking only on the timer thread is not enough because the queued work runs later, after the state may have moved on. Comparing the socket catches a reconnect that happened in between.

The test should pin this down. After the first loss, more ticks must not push the lost counter past one. A reconnect followed by DisconnectServer must also leave it at one. I'll rename the test to say "one" OnDisconnect.